When a candidate opens the certificate upload sheet for a certificate that already has a document and taps Cancel, the stored document is wiped: it is recorded as not found with an empty URL. Cancelling should leave the profile exactly as it was.

The action sheet returns null when it is dismissed, and the code already skips that case. The cancel button, though, returns its own localized label. That label matches none of the take-photo, gallery or cloud branches, so the result stays at its default of CertificationBoxWorkflowStatus.DataNotFound with an empty URL. That default is then written back, which erases a document the candidate had already uploaded. The existing comment even describes this behaviour.

I'll look up the cancel label once, use the same string as the sheet's cancel argument and in the guard, and treat it like null. Comparing against the same variable means the check works in any language. The other option would be to change the default result. That is riskier, because the code after the branches may rely on it, and the outcome for the real actions should not change. A test should open an existing Food Handler document, tap Cancel, and assert that its URL is still there.